In PlayerController, the coroutine that runs after a short wait once the boneyard is empty has an incomplete name, DelayedCloseBoneyardAndRoutine. It is unclear what happens after the boneyard closes. Give it a name that says the player's turn passes, so the flow reads correctly.

When the player needs a tile and the boneyard has no tiles left, PlayerController starts DelayedCloseBoneyardAndRoutine. This coroutine first yields on GamePause.Wait with the PlayerDelayToCloseBoneyard setting from GetConfig(), then does its follow-up work. The name drops the word for that follow-up action, so it reads like a typo. Anyone tracing the empty-boneyard path has to open the body to learn it ends by passing the turn. I'm renaming it to DelayedCloseBoneyardAndPassTurnRoutine, which matches what the body probably does after the delay. That is cheaper than splitting the coroutine or adding comments.

The method is private, so the call site that checks whether Boneyard.Count is zero is probably the only reference in this class. I still need to check other files for string-based references, such as StartCoroutine called with the method name or StopCoroutine by name, because a string reference would break silently. Behaviour should not change: same delay, same trigger condition. A quick play-through of an empty-boneyard turn is enough to confirm that.